On the message list page, clicking the refresh button while a load is still running starts another background load on top of it. Overlapping loads race to fill the message list. A refresh should be ignored until the current load has finished.

Right now the constructor starts ListMessageThread through the delegate's BeginInvoke, and Button_Click calls BeginInvoke again each time it is clicked. It sets the button text to "稍等" and forces layout first, but nothing stops a second or third concurrent load. Each worker pushes its results through the Dispatcher into the bound collection, so overlapping runs can probably interleave or duplicate entries. The fix is to keep the IAsyncResult that BeginInvoke returns, both in the constructor and in the click handler. If it is not yet IsCompleted, the handler returns before touching the button. I prefer this to disabling the button or adding a bool flag. IsCompleted needs no reset path, so it stays correct even if the worker throws.

The field is always set in the constructor, so it is never null when the button is clicked. The worker's completion is probably what restores the button text, and I still need to check that. A test should show that a click during a load starts no second load, and that a click after the load finishes starts exactly one.